NFS-e numbers with more than 10 digits currently crash the number conversion. Encryption and decryption failures are logged but quietly turned into an empty string. Missing-complements handling catches every kind of error. Large numbers should work, and real failures should reach the caller.

retornaNumeroNfse strips the first four characters of numbers longer than 11 characters and parses the rest as a long. It then parses the result again with int.Parse into an int. An 11-character remainder, or any value above int's range, overflows there. Switching the local and the parse to long keeps the same normalization, including dropping leading zeros, without the overflow. Null input still fails on Trim before the null check. That is a separate issue I'm not touching.

The encrypt and decrypt helpers catch everything, log it, and return "". Callers can't tell a failure from empty output. I rethrow with a bare throw so the stack is kept and the log line stays. In decrypt, the trailing return becomes unreachable, so I drop it. Encrypt keeps its return "" after the catch. Callers that relied on "" probably need a look. The complements reader's catch narrows to FileNotFoundException, so the "not found" message is only logged when that is true. A test should cover a 12-digit number with a prefix, and check that corrupt ciphertext throws.